Every API controller takes PortalServiceFactory through its constructor, and the factory has to be registered as a scoped service in startup. Controllers should get the per-request service factory without injecting or registering it. That cuts repeated boilerplate and keeps new controllers consistent.

Right now MeController and OrgController each declare a primary-constructor parameter of type PortalServiceFactory and call factory.Create() in every action. That only works because Program registers PortalServiceFactory as scoped. I want one shared base class deriving from ControllerBase with a protected Portal property. It builds the factory with ActivatorUtilities.CreateInstance from HttpContext.RequestServices. That way the factory's constructor dependencies, IServiceProvider and IIdentityResolver, still resolve from the request scope. The factory itself no longer needs a container registration, so I drop AddScoped<PortalServiceFactory>.

One side effect is that each access to Portal creates a new factory instance. Each action calls Portal once, so this is probably fine. The Microsoft.AspNetCore.Mvc using has to go in this file. Both controllers switch to Portal.Create(). I also need to check whether anything else still injects PortalServiceFactory directly, because it would fail to resolve once the registration is gone. A test should confirm that actions resolve the identity for the current request and that anonymous org listing still works.